The sound code is full of bare magic numbers. Array sizes are hard-coded as 138 and 42, bounds checks compare against 42, and callers pass raw indices such as 37 for the GUI click, 40 for buying, and 41 for main-menu music. Adding or reordering a clip means hunting down every literal, and a stale number silently plays the wrong sound. Every clip and effect reference should be readable and stay consistent with the real counts.

Right now soundEffects allocates soundEffectsArray with 138 entries and clips with 42. playSoundByIndex and playMusic both accept an index only when it is at least 0 and below 42. playButtonClick passes 37 with a comment explaining that it is the click. Nothing ties these numbers together, so the array size and the guards can drift apart. Callers elsewhere, such as the shop buttons and the main menu, also hard-code 40 and 41. I'll size the arrays from effectTypes.size and clipNames.size, make both guards compare against (int)clipNames.size, and have callers use named members like buttonClick, buyWeapon and musicMainTheme. This gives one source of truth for both the allocation and the check.

That only holds if the enum order matches the clip order that initClips loads. Otherwise buttonClick might not be 37, so I need to check that mapping. The comment above the allocation still quotes 0..137, 0..41 and 42, so it probably needs updating. I also have to find other literal call sites in files I haven't touched yet. A test should confirm that clips.Length equals clipNames.size, that the guards reject -1 and size itself, and that buttonClick resolves to the GUI click clip.